In this daily scale report form, leaving the "to customer code" box empty falls back to a hard-coded 99999999 upper bound. The application keeps a shared maximum for party codes elsewhere, so the default here should follow it. Otherwise customers with larger codes may be silently left out of the report.

Right now the filter reads txt_ta_code_moshtari through GetDecimalFromText and uses the literal 99999999 when the box is empty or unparsable. Nearby defaults also look inconsistent: the product range uses this.az_cod_ and this.ta_cod_, while the customer range uses bare numbers. If the application-wide upper bound for party codes ever differs from 99999999, this report disagrees with other screens. Any customer above the literal would vanish from the default "all customers" view.

I'll bring in Classic.Result.ConstData and use Const_app.ta_cod_taraf as the fallback. I'm assuming it is the shared maximum party code, and I should confirm it is numeric and converts to decimal cleanly. Pulling it from the shared constant, rather than changing the literal to a bigger number, keeps one place to update. The lower bound of 0 and noe_factor's 100 stay as they are. A test should leave the box blank and check that a customer with the highest allowed code still appears in the report.